The SOAP model classes in the ValsaVo.UI.API.Soap.Models namespace write out full namespace paths on their attributes and collection types. Examples are System.Xml.Serialization.XmlElement, XmlRoot and System.Collections.Generic.List. This is verbose and inconsistent with the rest of the API project, where short type names are the norm. The goal is to tidy these declarations so they read cleanly and match the project style. The XML serialization output and element names must stay exactly the same.

Right now TestemunhasModel, TestemunhaModel, AvalistasModel and RetornoRootModel decorate their properties with fully qualified attributes. Examples are System.Xml.Serialization.XmlElement("testemunha"), XmlElement("nome") and XmlElement("cpf"), plus XmlRoot("retorno") with the fromtis namespace. The list properties are typed as System.Collections.Generic.List. Nothing is broken; it is just noise.

I'm doing the same cleanup in the IntegracaoCertificadora web service, where ToolboxItem and WebService appear. I'm also doing it in the controllers, with ConsultaDinamicaParam and Formatting.Indented. So I'll shorten these to XmlElement, XmlRoot and List<T> rather than adding using aliases or restructuring the classes.

For the short names to compile, the file needs using directives for System.Xml.Serialization and System.Collections.Generic. I still need to check the top of the file and add them if they're missing.

I also need to check for ambiguity. If another imported namespace defines a type named XmlElement, the short name would clash. System.Xml.XmlElement is one example. In attribute position the compiler also looks for XmlElementAttribute, so this is probably fine, but the imports still need checking.

The element names, the root name "retorno" and its Namespace string stay exactly as they are. That keeps the wire format unchanged. A round-trip serialization test of RetornoRootModel and the testemunha/avalista lists would confirm the XML output is identical before and after.